Several tests build the same fake movie browser by hand: a shell script that records the URL it is launched with, made executable, then registered as the Browser4movie entry for some sites. This setup should live in one shared place so tests stay short and consistent.

Right now J16 in ServiceTests deletes the old movie_browser.txt, writes movie_browser.sh, chmods the script and sets Browser4movie to an entry for "movies.example|clips.example". The code80 click test in ClickTests does the same steps with its own names. The only real difference is that J16's script overwrites the file with ">", while code80's appends with ">>". I am moving this into one support-module function. It takes a base name and a sites string, sets Browser4movie, and returns the recorded-file path. Because it sits in the test support module, it has to reach Browser4movie and browser4moviestructure through their full Global.ImageInClip.M_共通変数 path.

The shared script appends, since code80 launches it several times and needs every URL. For J16 this is fine. The record file is deleted before each use, and play_movie should launch the browser once. So the trimmed content still has to equal "https://clips.example/v/1", and J16 should keep passing without changes. If it ever starts the browser twice, the file will hold two lines and the assertion fails, which seems like useful strictness. J16 still resets Browser4movie to Nothing itself, because the helper does no cleanup.